When an install updates a boot list, each library line should point to the highest version folder that holds that library. Today it points to whichever qualifying folder comes last in the folder list, which is not always the newest. That can boot an older library than the one installed. The result should not depend on the order in which the folders are listed.

The lookup that picks a library's version folder starts with the existing path in `latestVersionPath`. It walks `availableVersions` in list order and skips any name that `Version.TryParse` cannot read once the "v" is stripped. For any folder judged newer that also contains the file, it sets `latestVersionPath` to that candidate. The comparison value `version` is never moved forward, though. So every folder newer than the starting version overwrites the result, and the last one listed wins. The existing comment admits this. The fix is to set `version = latest` whenever a candidate is taken, so later folders must beat the best found so far. I also need to reword the comment. I prefer this to sorting the list first because it keeps the single pass and the existing skip rules for unparsable names and missing files.

For the test, I'll create a temp root with folders v1.0 through v1.9, each holding `Ozeki.Part.dll`. I'll write a boot.ini whose second line names the v1.0 copy, then run `OzInstallAction_BootIniCreate` with `Build` and `InstallTo` using identity path maps. The test should check that the second line now names the v1.9 copy, and it should delete the root in a finally block.